When a warrior in a dungeon drinks the healing draught he carries, the spent draught is not cleanly thrown away. It seems to stay in his inventory, and its talent stays in his talent list. A used-up consumable should leave both the warrior and his inventory once the dungeon is idle. Loaded units also need to have their targets and equipped items properly linked.

Right now, when the dungeon is idle and m_itemsToDestroy is not empty, each queued item only gets Dispose() called on it. Nothing detaches it from the unit wearing it or from the inventory slot holding it. So the warrior probably keeps the draught's talent, and the inventory probably still reports the item by ID. I plan to unequip each item from its unit first. Then, if it has an owning ItemSlot, I let the slot clear itself and delete the item, so the slot's bookkeeping stays correct. An item with no slot falls back to a plain Dispose(). I'm not disposing and then patching up the slot separately, because that could leave a dangling reference or run Dispose twice.

Separately, after combat is loaded I run postLoadFixup on every UnitGroup before the states are restored. That way units resolve their targets and warriors their worn items. I still need to check that UnitGroup provides postLoadFixup. The test has the warrior drink the draught with ID 49 while wounded. It should confirm that wounds rise by 2 and no uses remain, and that a couple of steps later the inventory no longer holds ID 49 and the talent is gone from his inventory-category talents.